The nailboard setting classes, such as the leading part setting, are tagged for the API with the `Document` selection flag. That is the wrong scope: these settings belong to drawings, so the generated API and documentation put them in the wrong place. LeadingPartSetting and its sibling nailboard settings should be exposed under drawing-scoped selection. The files also carry unused using directives, which should be cleaned up.

`LeadingPartSettings` carries an `ApiClass` attribute with ApiName "LeadingPartSetting" and `DocumentSelection = ApiAttribute.DocumentSelectionFlags.Document`. Whatever consumes that flag therefore treats the class as document-level, not drawing-level. The sibling nailboard settings have the same mistake on their class attributes and some of their `ApiProperty` attributes: `FanOutPinSettings` (PinNbSetting) and `FanPointSetting` (FanPointNbSetting). I am changing the flag to `DocumentSelectionFlags.Drawing` in all of them so they stay consistent. A property left at `Document` inside a `Drawing` class would probably end up split across two API surfaces.

I am only retagging, not restructuring the classes, because the selection enum already expresses the scope. The flag set itself seems to be changing elsewhere too, for example `NailboardOnly` becoming `Nailboard` on the bundle occurrence, so the enum definition needs a look to confirm `Drawing` exists. I am also dropping using directives that no longer appear to be needed: AliasDataProvider, Backing, Core.Graphics, Renderers.Nailboard, Primitives.Styling and VdEntities. The build will show whether any of them were still referenced. A test should check the generated API metadata and confirm these ApiNames now appear under the drawing selection and not the document one.